The story submenus (top, school, other, idol, event) can end up pointing at an old story scene when they already hold a reference, so they act on the wrong scene. Each menu should always refer to the scene that currently owns it. The network start step should also advance its state reliably.

Right now the loop over m_StoryTop, m_StorySchool, m_StoryOther, m_StoryIdol and m_StoryEvent sets m_StoryMain only when that field is still null. If a menu already carries a reference, probably one left from an earlier instance of CStoryMain or set in the inspector, it keeps the old one. The comment says the menus find the scene through m_StoryMain, so a stale value sends their calls to the wrong object. I'll drop the null check and always assign this to any non-null menu. The owning scene should win, and a null guard only makes sense if some other code sets the field on purpose, which I still need to check.

In eNET_START, m_eState++ currently comes after the story list request, the network Request and the table LoadRequest. I'll move it to the top of the case. If anything between those calls throws, the state still moves to eNET_WAIT and the requests are not reissued every frame. Tests should check that every non-null menu's m_StoryMain equals the scene even when it was set before. They should also check that after one update in eNET_START the state is eNET_WAIT and the request went out once.